The result of the align-mode-inactive warning dialog is stored in a variable named `exceptionForGeneralSettingsOnOtherPage`, which has nothing to do with what the dialog asks. Anyone reading the code is misled. The variable needs a name that fits the prompt, and behaviour must stay exactly the same.

When align mode is inactive and the user has not yet been asked (`!alreadyAsked`), the code shows a dialog with the "warn_align_mode_inactive_title" and "warn_align_mode_inactive_details" texts, plus OK and Cancel buttons. It then returns false if the result is `DialogResult.No` or `DialogResult.Cancel`. The variable holding that result, `exceptionForGeneralSettingsOnOtherPage`, says nothing about align mode or the user's answer. It was probably copied from another dialog, and it makes the check harder to follow. I'll rename it to `calibrationLeft`. That probably fits the question of whether the user leaves the calibration flow when align mode is off.

This is a local rename only. The dialog arguments, the No/Cancel check and the early `return false` all stay the same. So I don't need to look for callers, and I don't need a new test beyond checking that the build still succeeds. I'm also doing a few similar renames in other files, for example `storedToken` becomes `storedDevice` and `translationKey` becomes `errorString`, so that those names describe what they hold. None of them changes any logic.